The mission test that enters a copy with its mission stops working once the copy's scene plays its cutscene on entry. The test must get past that cutscene by skipping it, the way a player would, and then go on to the boss fight. That way the copy's win and mission completion stay covered.

Right now the test enters the copy mission and waits until the current scene is the copy's senceId and role.Copy is set. It checks that the mate's SceneId matches, then goes straight to touching and striking the boss. When the copy is entered with its mission, though, the scene plays Sequence 3, and the boss steps probably fail or race against the cutscene until it ends. The test never accounts for that.

The plan is to act as a player would. I wait, up to 8 seconds, until ValvaLor.SequenceManager.Instance.IsPlaying(3) is true and the skip button under SkipTVPanel(Clone) exists. Then I click that button. Then I wait, up to 3 seconds, until no sequence is playing and the Main UI is found again. Checking for sequence 3 by its number pins down that the expected cutscene really starts. Waiting for Main afterwards makes sure the HUD is back before the boss interaction. Clicking skip goes through the real UI path, which is better than calling the manager directly. The rest of the test stays as it is.